The factor (invoice) list's tax-status filter has no test coverage. Nothing checks that turning off the "not sent to the tax system" option and refreshing the sell list hides invoices that were never sent. A regression here could show unsent invoices as if they had been reported.

The FactorsTests class already opens a sell-type FactorList through the List helper and uses ChequeForms.Control to reach named Telerik controls on a form. I am using the same approach for the tax filter. The list has a cbTaxNotSend checkbox and a btnRefresh button. I want to uncheck the checkbox, click refresh, and read what ends up in Form.dsoMain.AccFactor. As I understand the sample data, none of its invoices has been sent to the tax system. So once "not sent" is excluded, the right result is an empty table, and the test can assert a count of zero.

Asserting an exact zero is simple, but the test is only as good as that fact about the sample data. I will put it in a comment so that if someone later adds a sent invoice to the sample, the reason for the failure is clear. The check works through the refresh button rather than calling the query code directly, because the thing at risk is the wiring between the form's checkbox and the data it loads. The form sits inside a Using block so it is disposed after the assertion.